The About box always shows the same fixed English description, even after the user switches language, so it should come from the current language's text. Minimizing the window off the device also stops timer refreshes from redrawing. Minimizing there should leave them working.

Today __main_mnuabout_click builds the About text from var__main_programname, var__main_programversion and var__main_programdescription. That description never follows the language choice, while menu and other labels come from the var__main_text string array. I will use entry 39 of that array. It is probably the localized "Weather for small screens". I will fall back to an empty string if the entry is null, so an incomplete language table does not throw into the catch. The About test must expect the new English wording.

__main_mnumin_click sets var__main_todayscreen to "1" on every minimize. On the device something later resets it. Off the device nothing does, so the flag stays set and timer refreshes stop redrawing. I will guard the assignment with cPPC being "true", compared case-insensitively with cul like the other flag checks. The minimize itself stays unconditional. The swipe test should then expect "0" off the device, and still check that the form asked to be minimized.